The parameter type enum eParamType appears to be declared twice in the project: once at the top of the IParam file and once elsewhere. This probably stops the build, and the two copies may disagree on values. There should be one definition, and the IParam code and comments should match it.

The IParam file opens with its own eParamType: Int = 1, Int64 = 2, then Float, String and Object counting up, and Invalid = -1. The project seems to define the same enum in another file, where Invalid is probably 0. Two declarations of one type name in the same namespace will not compile. Even if they did, code could read different values depending on which copy it saw. I'll delete the local copy and keep the other one as the single source, rather than keep this copy and delete that one, since that one already has the wider use. The other definition still needs a check to confirm that Int is 1 and the other members follow in the same order.

Recycle indexes m_Pool with (int)ParamType - 1, so the pool layout depends on Int starting at 1. The comment there about an Invalid instance has to use the new value: 0, which gives index -1, not the old -2. A test should build the project and check that each valid type (Int, Int64, Float, String, Object) recycles into the pool slot for its value minus one.